The shared data-access contract now uses different names for several enum members, and the client code still calls the old ones, starting with the XML version passed when querying objects. The callers need to use the current names so the client builds and keeps talking to the server as before.

QueryObjectsCore asks the server for objects with DataAccessXmlVersion.Latest and builds its XmlReader for the same version, so request and parsing always agree. The contract probably names that member Default now. The same kind of rename hits other callers too: the streamed QueryDataStreamed paths, MetadataOption.None becoming ExcludeMetadata, EntityPermission.Write becoming Edit, and SystemKind.Production becoming Live. I am moving all of them at once, because a partial move would leave the build broken.

The key rule is that the version given to server.QueryObjects and the one given to DataAccessContract.CreateXmlReader stay identical. I update both together and don't change the logic around them. I still need to check that Default means the same wire format Latest did. If it is a different value and not just a new name, replies could be parsed against the wrong schema. A test should query objects through this path and confirm that the objects and metadata callbacks still receive correctly deserialized data, including the empty-element case.